Opening the in-game settings board during a battle does not pause anything, so enemies keep moving and waves keep coming while the player is changing sound, music or about to confirm replay or home. Opening settings should pause the battle, and closing the board should resume it at normal speed.

Today the HUD's Settings button is built with Button(...), which only calls SetActive(true) on the board from SettingsInGame(), and then gets its sprite. Nothing touches the game speed, so the battle keeps running behind the board. The play object apparently exposes a speedGame property with a setter, and the test expectations suggest it drives Time.timeScale. I keep the returned button in a variable, and through OnTap on its UIButton.ButtonEvent I call set_speedGame with 0 on open. I find the board's "Close" child and call set_speedGame with 1 on it. Hooking the existing button events means SettingsInGame itself stays unchanged. The doc comment should say that opening pauses and Close resumes.

The Replay and Home paths leave the board through confirm dialogs. Whether they restore speed still needs a look. Close always resets to 1, so it probably overrides any fast-forward speed the player had set, and I should check that. The test should tap Settings and assert Time.timeScale is 0, then tap Close and assert it is 1, before the existing replay-confirm flow runs.